This endpoint reports success even when recording fails. The course, grasp and bill-index updates can each come back false, yet the response still says success. The caller needs an error result when any record fails to save, so failed saves are no longer hidden.

The method loops over rows. For each one it records a course result and a grasp result, and it calls ab.UpdateKHTBillIndex to get abc. Whatever those calls return, the code later sets res.RetState to ResultEncoding.success without condition and serializes it. A failed write is only visible if something throws and reaches the catch, so a plain false return is lost. I plan to keep one flag, allRecorded, that starts true. I set it false whenever courseResult, graspResult or abc is false, and I choose RetState from it at the end. I don't want to return early or throw on the first failure. That would leave the remaining rows unprocessed and would skip the existing cleanup that disposes dbContext.

Edge cases: if no rows reach the update branch, the flag stays true and the result is still success. One failure among many marks the whole call as an error, but the rows that did save stay saved. I should check that ResultEncoding.error exists and that callers handle it. A test should return false from any one of the three calls and expect an error. With all three true it should expect success.